The MLFB migration wizard in Talnedor does not build. Its code still imports helper, view-model and view namespaces under an old `Tst` prefix. Its call that opens the wizard dialog no longer matches what the dialog service accepts. Users need the wizard to compile and open as a modal, fixed-size dialog so they can migrate a sheet of old order numbers to their successors.

The file is in `Cyravex.Talnedor.Product.MigrateMlfbsWizard`, but it imports `Tst.Product.MigrateMlfbsWizard.Helper`, `.ViewModels` and `.Views`. The `MigrateMlfbsWizardDialog` view lives under `Cyravex.Talnedor.Product.MigrateMlfbsWizard.Views`, and the tests import the Helper namespace under Talnedor, so the `Tst` prefix probably resolves to nothing. Sub-namespaces are not imported automatically, so I keep the three usings and only correct the prefix. The `Base.Windows.Prism.MessageContext` import seems unused here, and I want to confirm that before dropping it.

The `ShowModalDialog` call passes a named argument `refViewModel`. The service most likely names that parameter `ownerViewModel` now, which needs a quick check. I rename the argument instead of switching to positional arguments, so it stays clear that `null` is the owner and `_masterViewModel` is the content. The call also passes `DialogResizeModus.None`. That member does not exist yet, so the enum needs it, and the dialog switch must map it to `NoResize` like `No`. `ResetState` still runs only after the blocking call returns. A test should pin that old numbers map to their successors in input order, with progress reported per item, including hyphen-less and unknown numbers.